The promo popup's 180-second cooldown stops working properly across app launches. The time of the last promo is stored and persists between sessions, but it is compared against a clock that starts at zero on every launch. If a promo was queued late in a long session, promos stay blocked in later sessions until the new session runs just as long. The gap should be measured in real time, so it holds correctly across restarts.

Right now ShowPromoPopupIfAvailable reads "LastPromoShown" from SecurePrefs as a float and checks Time.time - lastPromoShown > 180f. When a promo is queued it stores Time.time back. Time.time counts from the current launch, but the stored value outlives the launch. Say the value was saved at 5000 seconds into a session. In the next session Time.time starts near zero, the difference is negative, and the check fails until Time.time passes 5180. The existing comment already describes this.

The fix is to use a clock that keeps running between launches. I'll take whole seconds from DateTime.UtcNow.Ticks / TimeSpan.TicksPerSecond. UTC avoids jumps from time zone or daylight-saving changes. Seconds since year 1 do not fit a float at one-second precision, so the field becomes a long and the pref moves to GetLong/SetLong. I still need to confirm that SecurePrefs has those methods. An old float value still in storage will probably read as a small number or zero, which lets the check pass at once. That is acceptable, and it matches the first run, when nothing is stored yet; the initial -10000 is never used by the check, because the stored value is read into the field first.

While I'm in this file, the AndroidJavaClass created for mediaLoadBannerLoop should be disposed after the call, like the other ILBridge call sites being tidied.

A test should do three things. First, store a timestamp less than 180 seconds old and check that no promo is queued. Second, store one older than 180 seconds and check that a promo can be queued. Third, check that the gap still holds across a simulated relaunch.